When the services run on Mono, the /json endpoints that ServiceHostFactory builds do not receive or send their raw JSON bodies as they do on Windows. They should behave the same on both platforms. The wrapped-request handling for other webHttp endpoints must stay as it is.

Today AddTo adds a Requests behavior to every webHttp endpoint that does not already have one. That behavior applies after webHttp's own formatters and reads wrapped requests. ServiceHostFactory's /json endpoint is a webHttp endpoint, so it gets Requests too. But there every body is read as Raw, and a Newtonsoft formatter reads every argument. The endpoint is about to carry RawJsonBodyFormatter.Bodies, which wraps each operation's formatter so Mono's RawMessage bodies reach that formatter as they do on Windows. Stacking Requests over that would put another formatter layer on operations whose arguments are already fully handled.

So I skip any endpoint that already has RawJsonBodyFormatter.Bodies, checked the same way as the existing Requests check, and update the summary to say so. This means the behavior must be added to the endpoint before AddTo runs. I should check that ordering in the host setup. A test should confirm that a /json endpoint gets no Requests, and that a plain webHttp endpoint still gets one.